The floating ChemDraw task-pane form opens at the wrong size and in the wrong place. The conversion from Excel's point-based window measurements to screen pixels goes the wrong way. As a result the form's height is off, and it does not sit 12 pixels in from the bottom-right corner of the Excel window as intended. On some displays it can end up partly off-screen. Separately, asking to show the CombiChem pane when CombiChem is not installed should quietly do nothing. The form should size and position itself correctly, and selecting an absent pane should be harmless.

Right now the form height is computed as the point height (kept at a minimum of 450) divided by `_PixelsPerPoint`. `FloatLocation.X` and `FloatLocation.Y` come from Excel's `Left + Width` and `Top + Height`, also divided by that factor. The clamp that keeps the top edge from going above Excel's `Top` divides the same way. A factor named "pixels per point" has to be multiplied to turn points into pixels. The comments already say "converting points to pixels". So every one of those divisions is inverted. On a standard display, where the factor is above 1, the form comes out shorter than intended and is placed up and to the left of Excel's bottom-right corner instead of 12 pixels in from it. On other scalings the error goes the other way.

The fix is to multiply in all five spots: the height, both location coordinates, and both sides of the top clamp. Fixing only some of them would leave the clamp comparing values in different units. I am not changing `FloatingForm.Width`, which is already in pixels, or the 12-pixel margin. I will still check that `_PixelsPerPoint` really is pixels per point where it is set. If it were really points per pixel, the better fix would be to rename it rather than flip the operators.

For the CombiChem case, the comment says selecting the tab does nothing visible when the tab was never added. I will guard the `SelectTab("tpCombiChem")` call with a `TabPages.ContainsKey` check, so the method really does nothing when the tab is missing and does not depend on how `SelectTab` handles an unknown key. A test should pin down three things. The form's pixel height should equal the point height times the factor, with the 450-point minimum applied. The bottom-right corner should land 12 pixels inside Excel's converted bounds. The top clamp should apply when the form is taller than the window.